The HUD's OnGUI method is hard to follow because two of its key locals have throwaway names. The FLSystem singleton it fetches once and uses throughout is called "tmpSystem", and the rectangle returned by each drawer call, which later HUD elements use for positioning, is called "tmpRect". Neither is temporary in any meaningful sense, and the names hide what the values are. I'd like these locals renamed so the method reads clearly, with no change at all to what the HUD draws or where it draws it.

OnGUI in FLHUD sets the skin, fetches the FLSystem instance once into a local, and on Repaint events draws the whole in-game HUD. That includes the sniper overlay when zoomed, the vignette, the civilians-left counter and entrance state, the score, the time-left readout, the radar with its blips, and the weapon panel with ammo and clip text. The system local is used for the player controller, the end-sequence mode checks against FLSystem.ESM_INGAME, and the player transform for the radar. A single Rect local is declared up front as a default-constructed Rect and then reassigned from the return value of drawer.Draw for the entrance icon, the time-left box, the radar, and the weapon graphic. Later elements read it as an anchor: the civilians counter starts at its right edge, the radar centre comes from GetCenter on it, and the ammo and clip text start from its x and y.

The trouble is just naming. "tmpSystem" suggests a short-lived copy, but it is the one handle to the game system for the whole method. "tmpRect" hides the fact that it holds the rect returned by the last Draw call whose result was stored, and that this is exactly why later code can position itself relative to it. A reader has to trace every assignment to learn that. I'll call the first flSystem, after its type, and the second drawnRect, since each value stored in it after its declaration is the result of a Draw call.

I considered larger cleanups the code invites. One is giving each HUD element its own rect variable, so the radar, weapon and entrance anchors stop sharing one slot. Another is breaking OnGUI into per-element helpers the way DrawScore and DrawSniperOverlay already are. Both would change structure and make it possible to shift a reading order by accident. The request is for readability with identical output, so a pure rename of these two locals is the right size. The other ideas can be taken up separately.

Care is needed because the shared rect is order-dependent. The civilians counter reads drawnRect before the entrance icon in the same block assigns it. Within a single call it sees either the initial empty Rect or whatever the code between its declaration and that point assigns, and I need to look at the hurt-factor block to be sure which. The rename must keep every read and write in the same place so that behaviour holds exactly. Whether that ordering is intended is a separate question, and I am not touching it here. The same applies to the ammo and clip sections: both must keep reading the weapon rect assigned just before them, and nothing is reassigned in between.

Both names are locals inside OnGUI, so nothing outside the method can refer to them and no other file needs changing. I do need to catch every occurrence in the method, including the sniper zoom condition, the ESM_INGAME check, the GetPlayer call for the radar, GetCenter, and the two SetCursor calls in the weapon section. Any miss shows up as a compile error, not a silent change. I also need to check that neither new name clashes with an existing field or local in FLHUD.

There is no logic to unit-test, so verification is a clean compile plus a visual comparison of the HUD against the current build. The things to check are the civilians counter position, the entrance icon, the timer, radar centring and blips, the weapon panel with its ammo and clip text, and the sniper overlay when zoomed. If there is a screenshot-based check, it should show the same output frame for frame in the same game state.